Several UI tests deliberately tap or click the same control twice, such as Exit or Close, but nothing says why. A reader could take the repeat for a copy-paste slip and delete it, losing the check that a repeated tap on a closing page is harmless.

In the order test, run.Click(exited, "btnExit") is called twice in a row. In the sync test, run.Click(sync, "btnClose") is also called twice before waiting for signIn to be on top. In the customer-picking test, a tap on lvCustomer follows opening frmOrderDetails. The point of the repeats is that a second tap, or a second OK later on, hits a page that has already closed and must do nothing. Without a note, the duplicates look like mistakes.

I'll add a short comment above each spot saying what the repeat proves: the second action is a no-op and the page closes once. I won't fold the pair into a helper, because writing the two calls out plainly keeps the tests readable. Test behaviour doesn't change. What the tests still pin down is that a double Exit or Close closes the page only once, and that the app then settles on the expected top page.